Animals in the breeding system misbehave in three ways. A meal does not end hunger, so missed feedings keep adding up across meals and a fed animal can still starve. Males that grow into a reproducing age still produce offspring. Resource renewal ignores the farm-wide animal resources time modifier. All three should behave correctly.

Today, when the feed check succeeds, the animal only gets a new feed timer. `_isHungry` and `_hungryDays` stay as they were after earlier misses, so a later miss continues the old count and can kill an animal that was fed in between. I plan to add an else branch for a successful meal that clears both fields, so misses count from zero again. The test should miss once, feed, then miss again, and check that the animal is still alive after that one new miss. It should then check that the animal dies only after a further miss.

The reproduction timer is created when the current age cannot reproduce and the next age can. That condition never looks at the scheme, so a bull calf that becomes an adult gets a timer and can bear a child. The simplest fix is to create the timer only when `_data.Scheme.CanBePregnant` is also true. I prefer this to checking when the timer fires, because then a timer never exists for a male. Other places that create this timer probably need the same check; I still need to look at them. A test with a male scheme that always succeeds should show one adult and no child.

`RefreshRenewalTimerMultiplier` passes only the event's multiplier to the timer. I will also multiply it by `_breedingManager.GetAnimalsResourcesTimeModifier()`. The log message will still print only the event's multiplier.